The shop screen's button setup method takes an unnamed-purpose boolean called `flag` and uses a local called `flag2`, so readers cannot tell what either controls without tracing the body. The first decides whether the buy catalogue is rebuilt (losing scroll positions and levels) or kept. The second records whether the selected ship is already in the local ship list. Rename both so the intent is clear, with no change in behaviour.

Right now `SetButton(bool flag)` clears the buttons and rebuilds them. Near the end, `if (flag)` gates the loop over `BuyItems` that resets the catalogue. The existing comment already explains that when the flag is false the scroll positions and levels are kept. So the parameter really means "reset the catalogue", and I will call it `resetCatalogue` and reword the comment to use that name. Inside the branch that handles a selected ship, `flag2` is set true when some non-null `MyShip` in `LocalShipList` has a `No` equal to `SelectedItem.ShipNo`. When it stays false, the button with `Game.msg[17,...]` is added. `alreadySet` describes that directly.

This is a rename only. The conditions, the `break`, the null check and the button arguments all stay exactly as they are. Callers pass the boolean by position, for example `SetButton(true)`, so they need no edits unless one uses a named argument. I'll grep for `flag:` to be sure. A companion cleanup in the stage-select code renames `cry` to `stage` in the same spirit. No test can observe the change. A build plus a quick check that the catalogue keeps its scroll state when `false` is passed and resets when `true` is passed is enough.